Cloning any trigger through the managed bindings returns a wrapper that does not own the native copy. The clone is never freed when the wrapper is disposed or collected. Cloned triggers should be owned by their wrappers, the same as triggers built through constructors, so that cloned objects no longer leak.

Today TallyTrigger.Clone calls TallyTrigger_Clone, which hands back a pointer to a fresh native copy. It then passes that pointer to instantiateConcreteTrigger with ownership false, even though the doc comment says the constructors pass true. The native clone is a new allocation that nobody else holds. With ownership false, the managed wrapper will probably never delete it, so every clone leaks. The same pattern runs through every Trigger subclass: EndOf, Named, AllOf, AnyOf, Not, Never, Blocking, Duration, GateState, and the rest.

The fix is to pass true in each Clone override and to update the comments that describe the flag. I keep instantiateConcreteTrigger as the wrapping path so callers still get the right concrete type. Any caller that frees clones by hand, or hands them to native code that takes ownership, still needs a look to avoid a double delete. A test should clone a trigger, dispose both wrappers, and check that the clone's swigCMemOwn is true.